The blend-mode classes in the renderer implement `Blend` with parameter names like `variableToken`, `rootSession`, `userDataLength`, `propStoreMap`, `generatorAvailable`, `captionHandle` and `urlHandle`. These names say nothing about their role. In fact they are a destination buffer and its offset, a pixel count, a source buffer and its offset, and a per-pixel mask and its offset. That makes the compositing code hard to read, review and debug. I want the parameters across the blend modes to have meaningful names, with identical pixel output, so the blending math can be followed and checked.

Each override has two overloads: one for packed ARGB ints and one for bytes laid out R, G, B, A per pixel. Both loop over a count of pixels. They skip any pixel whose mask byte is zero, read the source colour and alpha, scale by the mask when it is below 255, and skip again if the masked alpha is zero. Otherwise they premultiply source and backdrop, combine them, un-premultiply with the rounding divide clamped to 255, and write the result back into the backdrop array in place. None of this is obvious from the current signature, because the backdrop is called `variableToken` and the mask offset `urlHandle`. A reader has to trace every index expression to learn which array is read and which is written.

The fix is purely naming. The first array is written in place, so it is `destination`, with `destinationOffset`. The loop bound becomes `count`. The array only read for colour becomes `source` with `sourceOffset`. The byte array tested against zero and 255 becomes `mask` with `maskOffset`. I keep the parameter order and types exactly as they are. Reordering would touch every call site and the base declaration, and could silently swap arrays of the same type. A parameter struct or span-based rewrite would also be a bigger change than the readability problem calls for.

The same signature appears in every blend mode, so every override needs the same names, including the one documentation comment that spells out "userDataLength pixels starting at rootSession". C# does not require override parameter names to match the base. Even so, the abstract or virtual declaration in the base class probably needs the same rename. Otherwise IntelliSense and any named-argument calls would show the old names. I still need to check callers for named arguments, since those bind against the declared static type.

While renaming, I notice this mode differs from some siblings. Here the mask scales sr, sg, sb and sa, and the colour is then premultiplied by the already-masked alpha. The other modes I'm touching scale only sa, with comments explaining why. The comment in this file describes what it does. This is a real difference in output for partial masks, but it is not what this task is about. Changing it inside a rename would hide a behavioural change, so I leave the arithmetic exactly as is and flag it for separate review.

Because every index expression simply swaps one identifier for another, the risks are typos and swaps. For example, `source` could end up where `destination` belongs on the read side, or `maskOffset` could pair with the wrong array. The byte overload indexes with `4 * index` plus a channel offset on both source and destination, while the mask uses plain `index`. That distinction has to survive. I compare each rewritten access against the original arithmetic rather than trusting search-and-replace.

A test should pin the output of each blend mode for both overloads before and after. It should cover a zero mask byte (pixel unchanged), a mask of 255 (no scaling), a partial mask, a source alpha that becomes zero after masking (pixel unchanged), and nonzero offsets on all three arrays, so a mixed-up offset shows up. Byte-identical results across these cases confirm that the rename changed nothing but readability.